The VIP panel's offline-earnings line shows the raw bonus value, so a fractional percentage can come out with a long run of decimals. It should read cleanly, e.g. "+120% OFFLINE EARNINGS", with at most two decimals and no trailing zeros, because players see this text directly.

String_VIPPanelDesc6 is a composite format string, "+{0}% OFFLINE EARNINGS", and its placeholder has no format specifier. Whatever value the caller passes is printed with its default string form. The bonus is probably a float or double worked out by multiplying a ratio by 100, so floating-point error can leave a value like 119.99999 instead of 120. That ugly number then lands in the panel.

I would rather fix this in the format string than round at each call site. The text table is the one place that defines how this line looks. A custom specifier, 0.##, prints whole numbers with no decimal point, keeps up to two decimals when they matter, and drops trailing zeros. It rounds rather than truncates, so 119.99999 shows as 120. The output probably depends on the current culture, which decides the decimal separator, so any caller formatting with an explicit culture should still behave. A test should check that a full VIP run shows exactly "+120% OFFLINE EARNINGS" next to the remaining-times text.